The delimiter arrays that NurieSetParts uses to parse the part-position text are called splitStr2 and splitStr3. These names don't say which split each one does, so the parsing loop is hard to follow. Rename them to say what they split, with no change in behaviour.

The parser splits textData on '/' to fill _posStrArr, one entry per part. It then splits each entry on ',' with splitStr2, and splits the first piece on ':' with splitStr3. The ':' split gives nameStr, and nameStr[1] is parsed as X. The ',' split gives posXYStr, and posXYStr[1] is parsed as Y. A reader has to trace the loop to learn what splitStr2 and splitStr3 do. I'll name them after the arrays they produce: splitPosXYStr for ',' and splitNameStr for ':'. That keeps them in step with posXYStr and nameStr. I'll leave splitStr alone, since it is the top-level separator and a rename there isn't needed for clarity.

The arrays are declared inside this method, so the only uses to update are the two Split calls in the loop. The characters stay ',' and ':', the parse still uses InvariantCulture, and the filling of _posVec2Arr doesn't change. An existing position string should parse to the same Vector2 values as before, and a test comparing those values is enough to pin this down.